In the VAT master screen, if I create a new plan and then immediately update it to rename it, the rename doesn't reach the existing sales lines or products that use that plan. They keep the old name and no longer match any master entry. Renaming right after saving should update every dependent record, just as it does when the plan was opened from the list. The search box on this screen also needs to list and load plans by their plan name. The party-wise VAT report needs test coverage so that each party's bill totals stay correct.

In frmVATMaster, the update branch of save renames dependent rows in tblSalesDetails, and probably the product master's SalesVAT and PurchaseVAT columns. It does this with statements that look rows up by PlanName and rewrite them to txtPlanName.Text. PlanName is only set when loadindividual runs. Saving a new record never updates it, and neither does saving an update. So after cmdNew, cmdSave, then cmdUpdate, PlanName still holds whichever plan was loaded before New, or whatever it held earlier. The cascade then matches the wrong name and leaves the real dependents untouched. The same stale value would break a second rename done without reloading.

The simplest fix is to set PlanName to txtPlanName.Text right after the master statement runs in the save path. That covers both insert and update. I could reload the record through loadindividual after saving instead, but that means another query and may reset fields or grid state the user expects to stay put. Assigning the field directly keeps the invariant that PlanName is "the name as last loaded or saved," and the comment needs to say so. It must come after getSQLResult(strQuery). The existing comment notes that if a call throws, the master keeps its old name, and PlanName should not move ahead of a failed save.

While in this form, I'm changing the search dropdown and cboSearch_SelectedIndexChanged1 to query the plan-name column. They currently select and filter on a Name column in tblVatMaster. The insert and update statements never write a Name column, only VATPlan, so the search should use VATPlan, consistent with the rest of the form.

The test should follow the real flow. Seed an existing plan with Id 1. Create a new plan via cmdNew and cmdSave, and check its Per and Id. Create a sale and a product that reference it, then update the name and save. Then assert that tblVatMaster, tblSalesDetails.VAT, SalesVAT and PurchaseVAT all carry the new name. The test types the plan name in lower case but queries 'GST 18', so it relies on the form storing the name upper-cased. If that assumption is wrong, the assertion will show it. After deleting, the row with Id 2 should be gone and the form should show the remaining plan, 'VAT 5'. No message boxes should have been raised, so Seen stays empty.

Separately, I want a test for the party-wise category of frmVatReports with "All" selected. It should cover two bills for one party and one b2cs bill for another. The printed report rows should then collapse to one row per party, with C3 totalling 1770 for ASHA ENTERPRISES and 118 for MOHAN LAL. This is intended to lock in the current grouping and totals rather than to fix anything. If it fails, the report code needs a closer look.